Endless runs are broken. Loading the endless level fails when it reads the coin progress, because the level name is not a number. After a crash, the endless result screen appears, but its replay and menu buttons do nothing. The endless run should start normally with no coin progress. A crash should show distance, top speed and coins, bank the coins only once, and let the player replay or go back to the menu.

The non-city branch reads coin progress by calling int.Parse on Application.loadedLevelName and subtracting one. That works for numbered levels like "3". The endless level has no number, so the parse throws during setup. I'll use int.TryParse instead and fall back to 0 when parsing fails. The endless level places no coins in this progress scheme, so zero is the right value. Level "1" keeps its own branch and numbered levels keep the "level - 1" key.

The second problem is in Dead. For endless_level it sets state to "win" and shows menu_win_endless. The existing comment in the update loop says the endless result screen is handled in the "dead" block, so those buttons are only read when state is "dead". The "win" block handles the normal win menus, not the endless one, so the endless buttons never respond. I'll set state to "dead" rather than teach the "win" block about endless buttons. The handling already lives in "dead", and a second copy in "win" could act on the same touch. I'll update both comments to match.

I need to check that nothing else relies on state being "win" after an endless crash. That is probably the coin banking or the stats shown. A test should crash an endless run and check the distance, top speed and coin texts. It should check that coins are banked once and are not added again on replay, and that the menu button loads "menu". Simply loading "endless" also covers the parse fix.